When several heat-treatment work orders are saved in one call, the sales orders they produce come out wrong. Each work order's sales order picks up the lines of every work order in the batch, orders from earlier passes are sent again, and every work order ends up linked to the first created order's reference. Each work order should get its own sales order, holding only its own lines and carrying its own references. A batch should then give the same result as saving the work orders one at a time.

Right now SiparisList and SiparisHareket are created once, before the For Each over IsEmri. Inside that loop, a second loop over the whole IsEmri collection by index walks every work order's ISLHAREKET lines and appends them to SiparisHareket. It also overwrites IsEmriRefNo and SiparisRefNo on each step, so they end up holding the last work order's values. Each outer pass then adds another header to SiparisList and passes the whole, growing list to CreateSiparis, and only the first result's RefNo is used. With one work order this happens to work. With two or more, the lines are duplicated across orders, earlier headers are resubmitted, and the references point at the wrong work order or order.

I'll make each outer pass self-contained. The two lists are created fresh at the top of the For Each, and the inner index loop goes away: isEmriKayit is simply the current _IsEmri, and the line loop keeps its body unchanged. That way IsEmriRefNo and SiparisRefNo, and the header built from them, belong to the work order being handled. Taking the first result's RefNo becomes correct, because the list now holds just that order. I'll update the comment at CreateSiparis to say this. I'm choosing this over keeping the inner loop and filtering inside it, because the outer loop already provides the record.

Mizan and SiparisManage remain shared across the batch, which seems fine. The production counter set one past IsEmriRefNo should now follow each work order, but I still need to check that. A test should save two work orders in one call and confirm three things: each gets exactly one sales order, each order holds only that work order's lines, and each work order is linked to its own order's RefNo.